The integration test helpers make setting up a signed-in provider service harder than it needs to be. Today a test fetches a container scope, resolves the service from it, and then reads the user back through a side channel that lives in ambient state. Tests in other areas skip this helper and connect and resolve the user by hand. One short call should give a provider service that is already signed in as a fresh, connected user, with that user handed straight back.

Right now IntegKit.Db builds a new user through AccountsKit.User, stores it in an AsyncLocal, and connects a session only when sessionDetails is non-null. It then returns a PracticeDb.Scope with a FakeCurrentUser. Callers pass that scope to IntegKit.Resolve<T>(scope), and the Sage helper calls IntegKit.User() to get back the user it had already received through the out parameter and thrown away. The QBO connect test in the accounts tests doesn't use IntegKit at all. It calls AccountsKit.User, Connect and Resolve itself. So there are two ways of doing the same setup, plus a piece of ambient state that only exists to patch over the discarded out value.

I plan to turn Db into a generic Db<T> that returns the resolved service directly, signed in through AccountsKit.Resolve<T>(organisationUser). That also removes the scope overload, User() and the AsyncLocal. AccountsKit already knows how to resolve as a given user, so IntegKit can delegate to it and doesn't need to rebuild the FakeCurrentUser scope. Every caller I know of passes a provider and a profile, so providerId and sessionDetails become required and Connect is always called. I can't be sure the two resolution paths give the same container setup, so that is worth a check.

The callers to update are the Sage and QBO provider helpers and the QBO contact-import test. The unused usings (Threading, Infrastructure.Test.Data) go away. The existing provider tests should confirm that InitialiseUser on the returned service sees the connected session for the user that comes back in the out parameter.